Code that only holds a GameObject or Transform, such as a projectile, sensor or hit collider, cannot find out which faction owns it without first having a game-interface instance. It should be able to, so hits and detections can tell friend from foe. Callers also need a way to flag that the engine is being overridden.

Today `CYGameInterface` offers `GetFaction(GameObject)` and `GetFaction(Transform)` only as instance methods, so a caller must already hold some interface to ask about another object. For a shot or a trigger that only knows what it touched, that is awkward. I'll add static `GetObjectFaction` overloads. The GameObject overload returns -1 for null and otherwise defers to the Transform overload. That one walks up with `GetComponentInParent<CYGameInterface>()` and returns that component's `Faction`, or -1 when the transform is null or no interface sits above it. Searching upward means colliders and sockets nested deep in a ship still resolve to their owner. I'm leaving the instance methods alone; whether they should call the static path needs a separate look.

Alongside this I'm adding a public `EngineOverride` flag with a `SetEngineOverride` setter, in the same style as `SetPivotShift` and `SetShipRoll`. Whatever reads the flag still needs checking. Tests should pin down that a null object and an object with no owning interface both give -1, and that a child transform reports its ancestor's faction.